Several local variables in the Game class have misleading names. The value from GetCurrentServerTime is stored in a variable called "ticks" and then passed to AddSeconds, which suggests .NET ticks when it is actually seconds. The same name is reused for Utilities.getTime() in InitValue. GetServerTime has a "CurTime" variable that holds an elapsed interval, not a current time. These names should say what the values really are, so nobody mistakes the units. Behaviour must not change.

In the timing-count update, the code starts from 01/01/1970, reads GetCurrentServerTime into a local named ticks, and adds that value with AddSeconds. So the value is used as seconds. Anyone who knows .NET reads "ticks" as 100-nanosecond units, and that invites a wrong fix such as switching to AddTicks or dividing by 10,000,000. InitValue reuses the name ticks for Utilities.getTime(). There the value is only a timestamp stored in GoldResultedLastTime and ElixirResultedLastTime. In GetServerTime, CurTime holds Utilities.getTime() minus SaveServerTime, which is the time passed since the server time was saved, and that result is added to ServerTime. I am renaming these locals to serverSeconds, now and elapsed so that each name matches its use.

I am deliberately not changing units or logic. I am not touching AddSeconds, the DateTime.Parse epoch, or the arithmetic. Whether getTime returns seconds or milliseconds is a separate question that would need its own look. All three variables are method-local, so no other code refers to them and nothing outside these methods needs to change. The GameState keys and values stay exactly as they are. There is no new behaviour to test. Existing behaviour should be identical, and a compile plus a quick check of the timing list and the initial resource timestamps is enough.